The server browser cannot query servers yet. There is no way to build an UltimaGP request datagram (header plus data) or to read the header of a reply. I want the browser to send info, ping and player requests to a server and pass each reply to the right handler, so that server lists show live data.

Module1 already has a send routine that ends by handing the buffer, address and the socket in lpUser to a call, probably sendto. Nothing fills that buffer, though, and nothing reads from a received one. The query side I'm adding fills a ugp_parse_info with a 16-byte stack buffer and sets pSndBufSOH 8 bytes in, which leaves room for a header in front of the data. The receive side reads the flags byte and then the message id byte, and dispatches on the id. So I need four small helpers. The first reads one byte and advances the read pointer. The second appends a byte to the send buffer but silently drops it once pSndBufCur reaches pSndBufEnd, so an overrun never writes past the end. The third appends an unsigned int as 7-bit groups, lowest first, with 0x80 set on every byte except the last. The fourth writes the header backwards from a start pointer, message id first and then flags, so that the wire order is flags followed by id, which matches what the reader expects.

Building the header backwards means the data can be written first without knowing its length. That only works if callers reserve space in front; the header write has no bound check, so callers must do this. The byte reader also has no bound check, which is probably fine because the receive loop skips datagrams shorter than 2 bytes. Tests should check the encoding at its edges: 0x7F takes one byte, 0x80 gives 0x80 then 0x01, and 300 gives 0xAC then 0x02. They should also check that a full buffer stops taking bytes, and that the header comes out as flags then id, directly in front of the data start.